Picking and confirmation updates on transfer, move and VAS order detail lines can drive a quantity column below zero. The transfer and move pick updates check only that the confirmed total stays within the ordered quantity, and never check that enough allocated quantity is left. The VAS pick, cancel-pick, finish-confirm and cancel-finish-confirm updates check only that the source column is not already negative, which is checked before the subtraction happens. Any update that would make a quantity column negative should affect no row, so callers can see the failure and stock figures stay consistent.

Each of these helpers builds an UPDATE that moves pickQty from one quantity column to another on a single detail row, keyed by order id and LINE_ID, and returns an int. I assume that int is the affected row count and that callers treat zero as a failed or conflicting update, but I still need to confirm that at the call sites. For transfer and move, the WHERE clause guards only the destination side: TRANSFER_QTY >= TRANSFER_CONFIRM_QTY+{1}, and the same for MOVE. Nothing checks that TRANSFER_ALLOCATED_QTY or MOVE_ALLOCATED_QTY can absorb the subtraction. So a row with little allocation left still gets updated, and its allocated quantity goes negative.

The VAS methods have a different flaw. Their guards are VAS_ALLOCATED_QTY >= 0, VAS_PICKED_QTY >= 0 and VASED_QTY >= 0. The WHERE clause is evaluated against the row before the SET applies, so these guards only ask whether the value is already non-negative. They never ask whether it stays non-negative after subtracting pickQty. In practice they block almost nothing, and a repeated or concurrent pick, cancel or confirm can push the column below zero.

The fix is to make each predicate compare the column being decremented against the amount being taken away. Transfer and move keep their existing upper-bound check and gain TRANSFER_ALLOCATED_QTY >= {1} or MOVE_ALLOCATED_QTY >= {1}. In each VAS method, the ">= 0" becomes ">= {1}" on the column that method subtracts from: allocated for pick, picked for cancel-pick and finish-confirm, vased for cancel-finish-confirm. Putting the check in the single UPDATE keeps the test and the change atomic at the row level. I prefer that to reading the row in C# and comparing first, which the surrounding code could suggest but which leaves a window for concurrent pickers. The {1} placeholder is already formatted into the SET clauses, so reusing it in WHERE adds no new parameter.

For edge cases, equality must still pass. Picking exactly the remaining allocation should leave zero, which is why the comparison is >= and not >. pickQty is a decimal formatted through string.Format, the same way it already appears in the SET clauses, so the new predicate compares like with like. A zero or negative pickQty is not something this change addresses. With a negative value the guard behaves differently, and I won't widen the scope to cover it. Culture-dependent decimal formatting already affects the existing clauses, and this adds no new exposure.

Callers should need no signature changes. What matters is that they already treat a zero return as a failure and roll back or raise an error, because more updates will now return zero where they used to succeed silently. I should go through the callers of all six methods, and any that append to the optional updateDetailSql builder, to confirm zero is handled. The inventory-side updates that run alongside these should probably get the same review, but I am leaving them alone here.

Tests should pin down, for each method, three cases. Exact remaining quantity gives one row and a result of zero in the column. One unit over gives zero rows and leaves the row unchanged. A normal partial quantity updates both columns correctly. For transfer and move, a case where the confirm bound passes but allocation is short should now return zero rows.